The project no longer builds. The car-visual component now sits inside its own namespace, and a car's Rating is no longer a float. Race setup and its related screens need to compile again, and cars must keep their rating and paint as before.

In Race, player setup and the playerData branch copy a car's Rating straight into CarUpgradeData.raiting. Paint setup fetches the look with GetComponent<CarVisual>(). Since Rating is probably now a wider numeric type than float, the implicit assignment fails. I add an explicit (float) cast, because raiting stays a float and other code reads it that way, for example RaceStats. The same cast is needed in SplitRaceStarter's RuntimeRating and in ResultScreen's Setup calls. Precision may narrow slightly, but ratings only need float precision here.

The component class now lives in a namespace of the same name. A bare CarVisual at global scope therefore binds to the namespace, not the type. Adding a using directive would not fix that, because the namespace is found first. So I fully qualify it as CarVisual.CarVisual in Race, CarShower, CarThumbnails, CarShowerTwoCars, CustomizationWheelsScreen and RaceStats. A test should check that a race sets raiting from the car's Rating and that the paint is still applied.